The table class no longer builds against the reworked storage layer. Putting and getting a column value by index, deciding whether the table may be pooled, and setting a scope all still use the old storage and index type, treat the current row as a plain array of column descriptors, and call the old name of the "is temporary" option. These paths need to work against the new storage types with unchanged behaviour. Errors 180 and 182 should still be raised as before, and values should still be read from a same-named column of a non-table active index. Temporary databases should still not be pooled.

Today `Put` and the matching read path each take `GetStorage().FPFPDLCOHAFMNGFIOLHLGMBDFCBFOHKMGIMG()` into a local typed as an array of `PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD`. They index it with `columnIndex` and throw 182 if the slot is null. The read path also holds the storage and the active index as `BOFBMNEILJCOADCJEDLPAGGMDEICKOBBMMPA`. When the two are different objects, it looks up a column of the same name on the index. `SetScope` holds the active index in that same type and throws when it is the storage itself. `IsAllowPooling` returns false for a null database and otherwise negates an option method on the database's options.

The storage layer under this class has been reworked. The storage class is now a full partial with its own edit row typed as `PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ`, and it feeds the result of `FPFPDLCOHAFMNGFIOLHLGMBDFCBFOHKMGIMG()` straight into a method on that row type. So the accessor now hands back a row object, not a bare array. The storage and index objects this class gets from `GetStorage()` and `GetActiveIndex()` are now of type `IJNIJKENEELCFCFNJBDNOGNCBAKMDGPCFKJI`. The "is temporary" check on the options is now called `IsTemporary()`. None of the four spots compile as written.

I will retype the locals and leave the logic alone. The row type can be indexed by column position, and that yields the same column descriptor, so `array[columnIndex]` and the null check for 182 keep their meaning. I will not copy the row into an array to keep the old local type. That would allocate on every put and get for no gain. The explicit-type style of the surrounding code stays as it is, rather than switching these locals to `var`.

The comparisons between storage and active index are done through `(object)` casts, so they stay reference comparisons even if the new type defines its own equality. That keeps the table-versus-index decision in the read path exact. It also keeps the scope check exact: using the table itself as the order still throws. For pooling, the negation stays, so a temporary database still returns false. The lookup `BKDHEONNECHLPMJJBGOPCFLKHPMJOPBOMPAC(column.Name)` must exist on the new index type. Other callers already use a method of that name to find a column by name, but I still need to confirm it on `IJNIJKENEELCFCFNJBDNOGNCBAKMDGPCFKJI`. I also need to check what it returns when the name is absent, since the read path relies on that to fall back to the table row.

Beyond these lines, I still need to check the rest of the file for other uses of the old storage type or the array form of the current row. I also need to confirm that `GetStorage()` and `GetActiveIndex()` are declared to return the new type, so these locals line up without casts.

Tests should pin down the following:
- A put followed by a get by column index round-trips a value.
- An out-of-range or empty column slot raises 182.
- With an index active that carries a same-named column, the get reads the index's row.
- With the table itself as the active order, the get reads the table's row.
- Setting a scope with no index active throws.
- `IsAllowPooling` is false for a temporary database and true for a normal one.